Fetching the last due-bill sale on a restaurant till fails: GetLastDueInvoiceSaleAsync errors out instead of returning the most recent sale whose payment is "DUE BILL". Tills need this to resume or settle outstanding due bills, so it should return that sale reliably, even when newer ordinary sales exist.

Right now the lookup builds a table query over Sale, orders it by SaleDate descending, and filters with a predicate that reaches into i.Payments.FirstOrDefault().Type. Payments is a child relationship that only GetWithChildren fills, so rows from Table<Sale>() probably have no payments loaded. The predicate then dereferences null, or the query provider rejects the navigation property outright. Either way, the method ends up with an exception rather than a sale. The filter needs to run against the SalePayment table itself.

I'll replace it with a raw Query<Sale>: select from Sale where the payment type from SalePayment, matched on clientUID, equals the bound "DUE BILL", ordered by saleDate descending with LIMIT 1. After that, the existing GetWithChildren call still loads the full sale. I still need to check that the table and column names in the SQL match the ORM mappings. If a sale has several payment rows, the scalar subquery takes just one, roughly like the old "first payment" intent. The test should save a due sale and then a newer ordinary sale. It should assert no InternalException and that the due sale's ClientUID comes back.